When a form defines print templates, the print event names its template by id. The legacy print path ignores this and passes the event's first argument straight through as the template. The right file should print. Forms without print templates should keep their current behaviour.

Right now the print branch builds SourcePrintHooks and picks the print version: null for native hosts, the lease version otherwise. It then hands (string)form.eventPlan.Arguments[0] to LegacyPrintFlow.PrepareAsync. That is correct only when the argument is itself the template file. For a layout with PrintTemplates, the event carries PrintTemplateId, and that id has to be turned into a file. I would rather not invent a new lookup. ResolvePrintCommandAsync already maps a plan, context, template id and license to a print command, so I use its FileName. It takes the run's token, connection, transaction and info, the same run context this branch already has.

I branch on PrintTemplates.Count == 0. Layouts with no templates then keep the raw argument, and the cast and Arguments[0] access stay exactly as they are. Resolution runs on run.token. Preparation still uses the flow's execution cancellation when there is one. An unknown or empty PrintTemplateId probably surfaces as whatever error the resolver already raises, and that still needs a look. Tests should pin two cases: a template-less layout passes Arguments[0] unchanged, and a templated layout prepares the resolved FileName.